In the pet option screen, every pet item is created with the same index, so the list can't tell items apart by position. The screen can also fail when no pet is selected: highlighting items and rebuilding the pet model both assume a current pet exists. With no pet, it should clear cleanly and show no model. The items should get distinct, increasing indices.

In the loop that builds the item list, `index` starts at 0 and is passed to `PetOptionItemController.Create`, but nothing ever increments it, so every item gets 0. Whatever the item does with that value, probably position or ordering, is wrong for all items but the first. The cleanest fix is a post-increment in the call itself, so the first item still gets 0 and each later one gets the next value. In the selection method, `curInfo_` is set from `info` and then `info.GetID()` is compared for every entry, which throws when `info` is null.

I'll guard that comparison with a null check. With a null `info`, no item matches, so the existing clearing path deselects every item, which is the behaviour I want. `RefreshModel` clears `petNode` and `starNode` and then uses `curInfo_` for logging and prefab lookup. I'll return right after the clearing when `curInfo_` is null, which leaves both nodes empty. Tests should check that indices run 0..n-1, that selecting null leaves every item unselected, and that refreshing with no current pet empties the nodes without throwing.